The change-password form no longer builds against the shared form and control base it derives from. That base now apparently declares ActivatedFirst as a plain EventHandler and takes its arguments by value in InitControlsBeginEndInit, NTSSetParam and NTSScriptExec. Other forms in the project are being moved to that surface. This form still uses the old delegate and ref-style calls. It also leans on the Visual Basic Strings helper for simple empty-text checks. I want it to compile and behave exactly as today: same control setup, same password masking, and the same rules for when saving is enabled.

Today the form wires ActivatedFirst through an ActivatedFirstEventHandler delegate. In InitControls it brackets setup with two InitControlsBeginEndInit calls, false before the try block and true after it, passing a local Control by ref. It also configures edConfermaPwd, edNuovaPwd and edOpPasswd through NTSSetParam(ref oMenu, ...), and finishes by calling NTSScriptExec("InitControls", ref ..., ref ...). The other forms being updated alongside this one drop ref on exactly these calls. That tells me the base signatures probably changed to by-value parameters and the old delegate type is gone. So this form fails to compile rather than misbehaving.

The fix is mechanical. I subscribe with new EventHandler(this.FRM__CHGP_ActivatedFirst) and drop ref at each of those call sites. I leave oApp.Tr(ref _oSender, ...) alone, because other updated files still pass ref to Tr. I also leave the Init signature with its ref Menu, ref Param and optional ref SharedControls untouched, since nothing asks for that to move. The temporaries argoContainer, argoContainer1, argoSender and argoNull existed only to satisfy ref. I could pass this and null directly now. I keep the locals anyway so the edit stays minimal and matches how the sibling forms were handled. Whether FRM__CHGP_ActivatedFirst has a signature compatible with EventHandler still needs a look. If it takes something other than (object, EventArgs), it needs adjusting too.

Separately, I replace Strings.Compare with string.Compare in Init and in the two handlers that enable cmdCambia and tlbSalva. These are the only uses of the VB helper here. The boolean argument means different things in the two calls. For Strings.Compare it selects text comparison; for string.Compare it means ignoreCase. Passing false keeps a case-sensitive comparison in both, which is irrelevant when the other operand is "" anyway.

There are two edge cases to think through. First, Strings.Compare treats null as an empty string, while string.Compare ranks null below "". In Init a null Ditta would previously count as empty and leave DittaCorrente untouched. Now it would be assigned. The default is "", so this only matters if a caller explicitly passes null, and that is worth checking. For the edit controls, Text is probably never null, but if it were, the buttons would now enable where they didn't before. Second, string.Compare is culture-sensitive, whereas the VB binary compare is ordinal. A field containing only ignorable characters could compare equal to "". I consider that negligible, though string.IsNullOrEmpty would express the intent more directly.

Apart from the event hookup, nothing else in the form should need to change. The second InitControlsBeginEndInit(true) after the try/catch must still run unconditionally, because the controls only leave init state when both calls happen.

A test should open the form and confirm the three password editors carry their translated captions, a max length of 14 and the '*' PasswordChar. Then it should confirm cmdCambia and tlbSalva enable only when both edNuovaPwd and edConfermaPwd are non-empty. That check should fire from both handlers. Finally, it should confirm that a non-empty Ditta passed to Init becomes DittaCorrente and that an empty one does not.